This step file still imports connector and XML-utility namespaces that it does not appear to use. Several files in the module are having stale imports cleared out as well. I want the file to carry only the namespaces it actually needs, so it builds cleanly against the module's trimmed set of platform dependencies.

The step currently imports four namespaces that its body does not appear to rely on: TorveNor.Design.Flow.CoreSteps.Connectors, TorveNor.Design.Flow.CoreSteps.Connectors.Web, TorveNor.ServiceLayer.Services.Connector and TorveNor.Utilities.Xml. Unneeded imports tie the file to platform areas it does not use. They probably get in the way as the module drops those dependencies, the way other files are losing their CoreSteps and FlowStormIntegration imports. I'll remove just those four and keep Flow, Mapping, Services, Document, the utilities, Design.Properties and System.Xml.Serialization. Removing them is cleaner than adding aliases or keeping them for safety.

The one real risk is a hidden use. An extension method from TorveNor.Utilities.Xml, or a connector type named without qualification, would stop resolving once its namespace is gone. I need to search the body for anything from these namespaces before deleting them, and let the compiler confirm. No behaviour should change. The check is that the project builds with no unresolved symbols in this file, and that the step's XML-serialized properties still round-trip as before.